The GameController has leftover locals that are assigned and never read. One is `sum` in both game-over check methods, and the other is a never-used `curCoinStirng` string. They produce compiler warnings and add clutter. Clean them out without changing any game behavior, so that real warnings stand out.

Both `GameOverMeasureCheck` and `GameOverHalfCheck` compute `int sum = fNum - mNum` at the top. From there they work from `gcDefault.glassImgs[1].fillAmount`, and `sum` is probably never read again. I still need to confirm that across each method body before deleting it. The declaration is a plain integer subtraction with no side effects, so dropping it cannot change results. The same goes for `curCoinStirng`, which is initialised to `string.Empty` next to `curStageNum` and is probably unused. I'm deleting these rather than wiring them into logic, because nothing indicates they were meant to matter. The misspelled name also suggests it is an abandoned stub.

The same kind of cleanup is happening in other scripts: unused label strings in the shop item init, an unused position and Y lookup in the glass control, and a doubled assignment in the shop popup. No callers change, because the signatures keep `mNum` and `fNum`. A compile with no new unused-variable warnings and unchanged game-over behavior is what to check.